The shared SQL keyword and punctuator members, for ANSI and for Oracle, now use Pascal-case names instead of all-caps ones: Cascade rather than CASCADE, Lpar rather than LPAREN, Comma rather than COMMA. This Oracle parser partial still uses the old spellings, so the Oracle parser no longer builds. It also resolves the bare name Punctuator only through whatever namespaces are in scope, and that can find the wrong type. Update every keyword and punctuator reference here to the new names, so the parser compiles and builds the same syntax trees as before.

This partial of OraParser is a set of small factory methods: CreateAlterTypeCascadeClause, CreateAlterTrigger, CreateAlterSessionParallel, CreateVarrayStart, CreateArrayDefinition and others. Most turn Coco tokens into AST atoms by calling ToAtom with a token and a keyword or punctuator value. The keywords come through two aliases. KeywordAlias stands for Miberia.AnsiSql.AST.Keyword and OraKeywordAlias for Miberia.Ora.Sql.Ast.Keyword. Punctuators are written as the bare Punctuator, with members such as COMMA, LPAREN and RPAREN, and CreateTypeStart also uses TypeOrDomainKeyword.TYPE. All of these are the old all-caps spellings, and the members were renamed to Pascal case, so none of these references compile any more.

The fix is mostly mechanical: map each old member to its new name. KeywordAlias.CASCADE becomes Cascade, OraKeywordAlias.SUBSTITUTABLE becomes Substitutable, Punctuator.COMMA becomes Comma, LPAREN becomes Lpar and RPAREN becomes Rpar, and TypeOrDomainKeyword.TYPE becomes Type. One case needs care. The ternary in CreateTypeObjectDefinition picks between AS and IS on Tokens._AS. The name for AS has to be whatever the Keyword type really defines. I intend to use Aas, and I want to check that spelling against the type. If it is wrong the build will catch it, but only if no other member happens to share that name.

For punctuators I add a using alias that points Punctuator at Miberia.AnsiSql.AST.Punctuator. The sibling parser files do the same. A bare Punctuator probably picked up some other type before; one sibling was calling members such as LeftParenthesis with a named punc argument, which hints at a different Punctuator type. Pinning the alias removes that doubt. In the CREATE TYPE array and varray factories, and in the materialized view column list, I write the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. With the alias in place this is redundant, but it is harmless and states the intent. The comma in the NUMBER precision path goes through the alias.

I leave the rest alone. The Option and Choice casts around ToAtom, the handling of optional tokens such as not, force, varying and parallel2Token, and the order of constructor arguments all stay as they are. Only the enum values change, so each atom should carry the same keyword or punctuator as before. I am not changing ToReferencedName, ToCommaSeq or the helpers toEnableDisableForceKeyword and toDmlDdlQueryKeyword. They may have their own keyword references, and I still need to check those.

Other parser partials need the same rename, and some of them are being done alongside this one: the grant factories, the physical-properties and usage-queue factories, and the substitutable-column ones. Files I haven't touched may still use the old names or a bare Punctuator, so a full build of the Oracle parser is the real check. Any keyword mapper or printer that switches on these values also needs a look.

Tests should pin down that the trees are unchanged. I will parse CREATE TYPE with both AS OBJECT and IS OBJECT and check the first atom is the right keyword. I will parse a VARRAY(n) OF type and a TABLE OF type with NOT NULL, checking the parentheses and NOT and NULL atoms. I will parse a NUMBER precision with a scale and check the comma atom. I will also parse ALTER SESSION ENABLE PARALLEL DML with and without the integer, and ALTER TYPE ... CASCADE NOT INCLUDING TABLE DATA with FORCE EXCEPTIONS INTO. Round-tripping each back to text should give the source exactly.